The special-pages and wizards tests keep their own copies of the test scaffolding: a private text loader, a private DTM context builder with a hidden default device type, and a private recording host. The shared test helpers, TestDtm and TestHost, already provide the same things. The copies can drift, for example in language, unit table or DTM family, so this file may test against a different setup than the rest of the suite. The file should build its dictionary, context and host from the shared helpers, with every device type written out at the call site, and the tests should keep checking exactly what they check today.

Right now the test class holds a static dtmPath taken from the assembly location. It has a texts() helper that loads the dictionary for language 1033 from the language folder under that path. It has a context() helper that fills in DtmPath, DtmFamily "Type.Puls", the device type (default "160600"), the function namespace, FunctionCall from DtmMethodsBase.GetFunctionsByNamespace, and UnitTableSelection "HART". It also has a nested Host class that implements IHostInterface, collects StartCommJob requests in Jobs, counts OnParameterChanged calls in an int Changes, and sends DoActions to an optional Actions delegate. Nearly every test and private helper in the file calls these: definitions, commServer, runAssistant, the linearization, outputs, scan, unlock and hardware-exchange tests, and proTrac.

The problem is duplication. The suite already has shared helpers for this setup. Keeping a second copy here means any change to how the DTM is located, which language is loaded or which unit table is chosen has to be made twice. If someone forgets, these tests quietly run against a slightly different world. I want this file to use the same setup as everything else.

I will swap texts() for TestDtm.Texts(), context(...) for TestDtm.Context(namespace, deviceTypeId), and both new Host() and the Host type for TestHost. Then I delete the private members. I am not keeping thin private wrappers that forward to the shared helpers, because that would keep the default argument alive. Instead, every call that used the default now passes "160600" itself. That covers the P3Trac, plics and weigh-calibration cases, and it makes the device type visible at each call site. The calls that already gave a type (162340, 40081, 11061, 71180, and the one from setup.DeviceTypeId) move over unchanged.

Before I rely on the shared helpers, I need to check that TestDtm.Context sets the same fields the private version set: DtmPath, the "Type.Puls" family, FunctionCall resolved from the namespace, and the "HART" unit table. If any of these differ, page contents and unit texts could change underneath the assertions. proTrac overwrites DtmPath with a temp folder after building the context, so that one still works as long as Context leaves DtmPath assignable. I should also check that TestDtm.Texts() loads language 1033 from the same folder, because several assertions compare grid and list text against dictionary.Text(...) output. Those comparisons only stay valid if both sides use one dictionary instance per test, and the code keeps that because each test that compares texts stores its dictionary in a local.

On the host side, the linearization test used host.Changes > 0 on an int counter. TestHost probably records changes as a collection, so that check becomes Assert.NotEmpty(host.Changes). I need to confirm its type before compiling. The old Host also had an Actions delegate. I should look at whether anything in this file set it. runAssistant takes its own onAction callback and only assigns the host to the view, so TestHost needs to accept being assigned there and provide whatever the pages call. In the requests test the host collects StartCommJob requests, so TestHost has to expose a compatible Jobs list if that test reads it.

No new test is needed, because the existing tests are the check. After the change they should still pass with the same assertions: the linearization import and export, the MetV2 outputs grid rows, the scan list texts, the setup assistants writing their values, the lock, unlock and PIN flows, and the hardware exchange round trip. A change in any localized text or in the number of pages would be the sign that the shared context differs from the old private one.